TicketAreaTests carries its own way of finding the caltaVan XAML files (walking up from the test source file's location) and its own regex for pulling a path out of a `{Binding ...}` attribute. Other tests in the project already read caltaVan markup through the shared SourceMarkup helper, so this file is a second copy that can drift, both in how it finds files and in which binding forms it understands. The ticket-area tests should use the shared helper so that all markup-reading tests resolve files and parse bindings the same way. The assertions they make must stay unchanged.

Right now `View` takes a path relative to the caltaVan UI folder. It uses `[CallerFilePath]` to get this test file's own location, climbs two directories, and then descends into `012_caltaVan/src/caltaVan/UI` before calling `XElement.Load`. `BindingPath` runs a regex anchored at `{Binding`, allows an optional `Path=`, and captures word characters and dots. On no match it returns an empty string. Every caller except `Paths` first digs the attribute out with `Attribute(...)!.Value` and passes the raw text in. `Paths` then drops empty results with `Length > 0`.

The problem is duplication rather than a wrong answer. Locating the source tree by the caller's file path ties the test to where this file sits, and the regex is a private idea of what a binding looks like. The project already has SourceMarkup in `DalmeTix.Tests.caltaVan`, which reads markup by a repository-relative path and extracts a binding path given an element and an attribute name. I want this file to use that helper, so a fix to binding parsing or path resolution reaches every test at once.

`View` shrinks to `SourceMarkup.Read("012_caltaVan/src/caltaVan/UI/" + path).Root!`. `Read` probably returns an `XDocument`, hence `.Root`. The local `BindingPath` goes away, and with it the `System.Text.RegularExpressions` and `System.Runtime.CompilerServices` usings. The shared `BindingPath` takes the element and the attribute's local name. That reads better at the call sites, since I no longer write `Attribute("X")!.Value` each time. It also means a missing attribute probably surfaces as a null result and an `Assert.Equal` mismatch instead of a `NullReferenceException`, though I still need to confirm how the helper treats absent attributes. I considered keeping the local regex and only switching the loader, but that leaves half the duplication in place. Wrapping the helper in a local shim would just add indirection.

In `Paths`, the attribute filter stays the same: take `DataContext`, or every attribute when the element sets no `DataContext`. The mapping becomes `SourceMarkup.BindingPath(element, a.Name.LocalName)`, followed by `OfType<string>()` in place of the `Length > 0` filter. That assumes the helper returns a nullable string for non-bindings, and I should check it rather than trust it. If it returns an empty string instead, empties would slip through into the `Names` checks and fail. The recursion still stops at elements that set their own `DataContext` and skips `DataTemplate` children, exactly as now.

There are edge cases to watch. Attributes like `Grid.Column` or `x:Name` that are not bindings must yield nothing. Bindings written with `Path=` must give the same captured path as before. A dotted path must come back whole, since `Names` walks it against the view-model type. If the shared helper accepts binding forms the old regex did not, such as property-element syntax, `Paths` may start reporting extra paths. That would be a real finding about the views, not a regression.

The existing tests should pin this down without any new expectations. These include the `OrderConfirmation` tuple of `ConfirmationCommand`, `ConfirmingOrder` and `OrderPlacementRequest`, `MsgPayload` on the SnackBar, and `TicketVM` on `CombinedHost`. They also include the `Level2VM`, `TimeAndSalesVM` and `Symbol` tuple, and the `Assert.All` checks that every path under `NewOrderTicketView.xaml` and the template resolves on `NewOrderTicketViewModel` or `TicketViewModel`. If those expected values still hold, the shared helper resolves files and parses bindings the same way the local copies did for this markup.